Simplify Brep By Chord can hand a curved strip two rails with different segment counts. This happens when the strip shares an arc edge with a strip that is processed later. For example, a cylinder standing on a cone's small circle: the cone's finer division raises the shared circle, but the cylinder's other rail keeps its own count. Point-by-point pairing of the rails then breaks. Every ruled strip should end up with equal rail counts, so such solids simplify cleanly.

Today each non-planar exact task pairs its two arc trims in turn. It takes the larger of their edgeSegments entries and writes that value back to both. The write goes into the shared edgeSegments dictionary, so it also affects any neighbouring strip that uses the same edge. That is intended, because step 3 divides each edge once. The flaw is ordering. If strip A is matched first and strip B later raises an edge that A also uses, A's other rail stays at the old count. BuildRuledStrip pairs point k on one rail with point k on the other, and with unequal counts that pairing goes wrong.

I could try to order the strips, but sharing can chain through several strips and ordering doesn't settle that in general. I'll keep the first pass as it is. After step 2, before sampling, I'll add a fixed-point loop over the non-planar tasks. For each one it takes the max over its arc rails and raises whichever rail is lower, and it repeats while anything changed. Counts only ever go up and are bounded by the largest count, so the loop ends. I'll also update the comment at the first pass to point to the re-match. The loop assumes each non-planar task has exactly two arc rails, as the first pass already does.

For the test, I'll join a two-piece cone with planar caps into one solid, so the cylinder section shares its top circle with the wider cone section. I'll add it as input [3] and expect a log line reporting 58 facets at a 1mm chord tolerance, next to the existing cylinder and free-form checks.